Several scripts carry redundant casts that make the random-spawn and timing code noisier than it needs to be and trip analyzer or IDE "redundant cast" hints. Examples are integer casts around integer random draws, float casts on literal multipliers of frame time, and a leftover local that is never used. I want these removed so the spawning logic reads more clearly. Gameplay must behave exactly as it does now: the same value ranges, lanes and timings.

In `Gra`, every lane draw (`ktoraStopa`), the extra `liczbaLos` draw and the `losujczas` fallback in `Losowanie` wrap `UnityEngine.Random.Range` in an `(int)` cast. All of these calls pass two integer arguments, so the integer overload is chosen. It already returns an int with the upper bound excluded, and the cast does nothing. The comments next to them ("Gives 1 or 2", "Gives 3 or 4") already describe integer results. `LeciLod` has the same `(int)` around `Range(1, 7)`, and it also writes `(float)1 * Time.deltaTime`, where the int literal is promoted to float anyway because `deltaTime` is a float. `Stopa` declares `stii` from `liczbaLos` and probably never reads it, so I'll confirm that before deleting it.

I am removing the casts rather than switching to float arguments or adding explicit bounds handling, because the point is no behaviour change at all. Changing the argument types would select the float overload, whose maximum is inclusive, and that would shift the spawn odds and could produce values the switches never handle. The real risk is accidentally touching an argument, so I keep every literal exactly as it is, for example 1 and 3, 3 and 5, 1 and 12, and 1 and 7. A check should confirm that the project compiles cleanly and that sampled draws stay within the same ranges as before: 1–2, 2–3, 3–4, 1–11 and 1–6. Spawn timing in `LeciLod` should also be unchanged.